The list-building code for clusters, panels, zones, IAS groups, timers, audio equations and audio messages repeats its size limits as bare numbers such as 20, 49, 1000, 240, 32, 64, 40, 8 and 60. The same limits are typed again in other forms, so each copy has to be kept in step with the array sizes by hand. If one copy goes out of step with the others, lists silently lose entries or index past the end of an array. Each loop should take its bound from one shared definition of the system limits, and the lists it builds should stay exactly as they are now.

Today every list builder in this form loops to a literal count. The cluster scans run a byte counter from 0 to below 20, and they only descend into clusters whose LanCluster entry IsPresente. The node scans go from 0 to below 49. The zone list walks 1000 entries of the chosen panel's Zone array, the group list 240, the timer list 32 and the equation list 64. The audio selection list is built from three loops: 40 SD files stored as n+9, 8 composed messages stored as n+69, and 60 IFAM flash files stored as n+79. The comments already warn that the arrays must hold at least that many entries or the loop throws. That warning points straight at the issue: the bound and the array size are two separate facts that nothing ties together.

The same literals turn up in the other forms I am touching: 20 for clusters in a cmbCluster handler, 32 for IFAMAMP modules and timers, and 8, 16, 24, 241 for loop, NAC, relay, extinguishing modules and loop devices. I am moving every one of these onto named limits in AnchiseGeneral. One place then defines how many clusters, panels, zones and so on exist. I could add a private const per form, or read each array's Length at runtime. Private consts would keep the duplication, only spread across files. Length would work for arrays that are always allocated at full size. It does not fit the audio and composed-message ranges, though, because those are also value encodings, and it would make the list contents depend on whatever size the RAM image happened to be allocated with. A shared named limit keeps the meaning explicit.

The main risk is changing behaviour by accident, so I must confirm each constant holds exactly the literal it replaces. MAX_NUM_CLUSTER should be 20, MAX_NUM_PANELS 49, MAX_NUM_ZONE 1000, MAX_NUM_GROUP_IAS 240, MAX_NUM_TIMER 32, MAX_NUM_EQUATION_AUDIO 64, SD_MEX_NUM 40, COMPOSED_MEX_NUM 8 and FLASH_MEX_NUM 60. In the other files, MAX_NUM_LOOP_DEVICE should be 241, not 240. I need to check the declarations rather than assume any of these.

Some edge cases need care. The cluster loops and the first node loop use byte counters. Comparing them against an int constant compiles fine, but a counter that never reaches the limit would loop forever, so these limits must stay below 256. The current values are well below that. The audio offsets 9, 69 and 79 are still literals. With 40 SD files the values run from 10 to 49, the composed messages from 70 to 77, and the flash files from 80 to 139, so the ranges do not overlap today. If SD_MEX_NUM or COMPOSED_MEX_NUM grows, though, the ranges would collide. That coupling probably deserves a look later, but I am leaving the encoding itself alone here.

Beyond this file, the other forms get the same treatment for their cluster, module, timer, device and I/O line loops. The I/O loop starts at DaNac and runs to below MAX_NUM_16_IO_COMMON_LINE, which should still be 16. I also want to check the Zone, SdAudioFile and AudioFile array allocations. They should be sized from the same constants, or at least to the same values, so that the comments about minimum sizes hold.

A test should build each list against a fully populated RAM image and check the row counts against the constants. It should also pin down the value mappings: SD file 5 gives 14, composed message 1 gives 70, and IFAM file 60 gives 139. Group values should run 0 to 239, and timers 0 to 31. For the cluster and node lists, it should mark a few clusters and nodes present and check that exactly those appear, including the last node index.